On iOS builds, the application ID and the services leaderboard IDs come back as the Android values, so Apple-side features look up the wrong identifiers. A successful native share is also reported with no success state. iOS should get its own identifiers, and share callbacks should see success.

Right now GetApplicationID always returns applicationIDAndroid, and GetServicesLeaderboardID always indexes services.leaderboards.android, whatever the build target. The settings already hold applicationIDApple and a leaderboards.ios list, so the fix is to pick between them at compile time with UNITY_IOS. Android and every other platform keep the current values. I prefer a compile-time switch over a runtime platform check because the other target's branch is never needed in a build. One edge case is that the ios leaderboard list has to line up index for index with the android one. Otherwise the same index throws or points to a different board, so the configured data still needs a look.

native_OnShareSuccess passes State.NONE into Platform.Share.OnSuccess, and on the other side OnSuccess hard-codes State.SUCCESS when it calls actions.picture. That hides the bug, but it also throws away the state it was given. I am changing the native callback to pass SUCCESS and having OnSuccess forward the state it receives. The error path probably needs checking for the same pattern. Tests should confirm that a share success reaches the picture action as SUCCESS, and that iOS builds resolve the Apple ID and the iOS leaderboard entries.